The benefits grid form sets up its record grid through members with one-letter names such as `a`, `h`, `i`, `x` and `w`. Several of them are overloads of `a` told apart only by argument type, so binding data, loading a saved layout, applying it and looking up a clicked row all read the same. Other goal and contact grid forms do the same jobs under different names. Each grid operation should have one clear, descriptive name on every form. That way someone reading or maintaining these forms can tell what each call does without tracing its argument types.

When the goal record changes, this form registers the appointment table, builds a `BenefitRecordList` filtered on the current goal id and hands it to `recordGrid.a(...)`. It then asks `CurrentDocument().a(590L)` for a stored layout, and a comment notes that the number picks which layout. It passes that result to another `recordGrid.a(...)`. In `OnGridRowOpen`, yet another `a(row)` overload returns the record behind the opened row, which is cast to `ActivityRecord` and shown in a `TaskDetailsDialog`. In the designer setup, `h` and `i` each take a decoded string, and `x(true)` and `w(true)` switch on two options. None of these names says what it does.

The cause is the naming, not the behaviour. Three different operations share the name `a`, and only the compiler's overload resolution separates them. The other grid forms have drifted into their own names for the same calls: `setListContext`, `Initialize`, `setEmptyRecordsText`, `SetAddRowPrompt`, `SetGridCaption`, `GetClickedRecord` and others. I want one vocabulary everywhere. That means `SetDataSource` for binding, `GetGridLayout` and `ApplyGridLayout` for layouts, `GetRecord` for the row lookup, `SetHintText` and `SetCaption` for the two strings, and `SetAllowSort` and `SetShowRecordNumbers` for the two flags.

I considered adding descriptive wrapper or extension methods and leaving the short names in place. That would keep two names for every operation, and the forms would go on mixing them. Renaming the members themselves, and updating every call site, leaves a single name per operation. I keep the `var` for the layout here, so this form does not depend on the layout type. The other forms declare that local with different types, so the return type of the document's layout accessor still needs a look.

The mapping is where mistakes could slip in. Each `a` overload has to go to the right new name, chosen by its argument: the record list, the layout object or the grid row. `x` and `w` both take `true`, so swapping them would compile cleanly and quietly flip sorting and record numbering. I map `x` to `SetAllowSort` and `w` to `SetShowRecordNumbers`, the same order the review form's upper grid uses. The encoded strings passed to `SetHintText`, `SetCaption`, `Name` and `StatusBarHelper.SetStatusBarText` stay exactly as they are. I don't touch them beyond the call they are passed to. The call order, `FilterOnGoalId`, the layout number 590, `Location`, `Size`, `TabIndex`, the anchoring and the tab navigation setting all stay the same.

The `RecordGrid` member declarations and the document's layout accessor have to be renamed. Every caller in the project has to move with them, including the goal grid view, the review form's upper and lower grids and the contact grid form. The contact form's row-open handler also changes from a criteria search to a lookup by `_Args.Row`. That is a behaviour change there, not only a rename, so it needs its own check. Any remaining callers of the old short names will fail to compile, which helps find them.

Because this is meant to be a pure rename here, a test should pin down that nothing visible changes. The grid should be bound to the filtered benefit list, and layout 590 should be applied. Opening a row should produce the same `ActivityRecord`, with its details in the dialog. After initialisation, the caption and hint text should match the decoded strings, and sorting and record numbers should both be enabled.